Saving a voucher never reaches the account balances. The voucher's lines are stored, but the balance table the reports read (zd_gl_accsum) is left untouched. As a result, 发生额及余额表, the cash journal, 其他货币资金 and the report functions show nothing for real books unless someone fills balances in by hand.

Saving a voucher should post its debits and credits to the balances of its account and of every parent account. Saving the same voucher again must replace its earlier effect, not add to it. That way the reports agree with the vouchers entered.

Today SaveDataSet deletes the voucher's lines for the given year, period and code and then adds the first table's rows back, numbered in order. InsertAccsumData exists and is private, but its body is empty, so nothing ever writes to zd_gl_accsum. The reports and their tests only had numbers because the tests inserted balance rows directly. The summaries on CheckAccvouch and the longer BookAccvouch overload are also wrong: they claim constant results, while the code updates lines and returns whether the voucher has lines (CheckAccvouch) or a count (BookAccvouch). I'll make those summaries describe what the methods actually do. That includes noting that BookAccvouch never reads isBegin.

I'll do the posting incrementally rather than rebuilding a year's balances from all lines. That matches the existing helper's shape: one voucher line, plus user id and name. Resaving is the tricky case, because SaveDataSet replaces lines wholesale. Before the delete, I'll read the current lines with GetList and turn each into a model with DataRowToModel. I'll negate md and mc and post that, which backs the old effect out. Each new line is then posted right after Add. This avoids diffing old and new rows, and it behaves the same whether or not the voucher existed before.

For a line, I'll walk from its account up through parentCode, one zd_code lookup per level. For each account, I create its twelve rows for the year if period 1 does not exist yet. The direction is stored in mbd and med: a negative bd counts as credit, anything else as debit. I'll probably need to check that the shipped chart really marks credit accounts with a negative bd. A single update then adds md and mc to the line's own period only. It moves me, the closing balance, for that period and every later one, and mb, the opening balance, only for later periods. The balance is (md − mc) times the direction.

Period 0 needs care because opening vouchers use it. Since the condition is period >= @period, a period-0 line shifts mb and me in all twelve rows. Its md and mc go nowhere, because no row has period 0. That seems right: an opening voucher changes the opening balances, not the year's turnover. If an account is missing from zd_code, its direction falls back to debit and the walk stops at that account. An empty codeCode ends the loop.

The statements run one by one, without a transaction around the save. I am not changing that here. The report tests should now build their books with the voucher BLL instead of inserting balances. The expectations follow from the vouchers: for cash 101 in March, NQC 100, QC 800, QM 1600, debit turnover 1000, credit 200, year-to-date 2500 and 1000. For February, QM is 800 and credit turnover 800. Since the tests use the current year, dates are built from a shared Year value.

A test should pin down several things. A posted line reaches both its account and its parent accounts. Later periods carry the balance forward. A credit-direction account moves the opposite way. Saving a voucher a second time, with the same or changed lines, leaves the balances equal to a single save of the final lines. Period 0 should land only in the opening and closing balances.